The P256 comparison-shot game never exercises tapping the monster's eyes. Each eye, tapped where it is drawn, should shut its lid, and the lid should open again after a short while. A test should cover this so the behaviour doesn't silently break.

Today P256_ComparisonShotAtTheMonster starts GameManager_P256 and goes straight to answering: it checks that myscore reads "1000" after a right answer and then continues with a wrong one. The eye handlers CloseEyeL, CloseEyeMid and CloseEyeR and their lids EyeCloseL, EyeCloseLid and EyeCloseR are never touched. In the player scene setup the eyes also need real placement, because a tap has to land where the eye is drawn. So I place each lid over its eye (left and right at 178, the middle eye at 330), wire the tap with TappedAt, size each eye to 200 square and resize its collider. Pressing handlers directly is not enough, since the point is that the tap lands on the eye.

In the test I run the loop for a second so the scene settles, then tap all three eyes by handler name through M1Games.TapButton. Half a second later each lid's y scale should be above 2, which is my reading of a shut lid. After another 3.5 seconds each should be back to 1 at two decimal places, meaning open again. This probably depends on how long the close animation runs, so I should check those timings against the game code. The answering part then runs exactly as before, so the lids must not get in the way of the score flow.